Effect nodes leak out of the pool, and a late async load can damage a node that is already back in it. If an effect created under control fails to register, or a common effect is finished through its GameObject, its node is never reset or returned to the pool. If an async effect is cancelled while loading, the load callback still writes the loaded object into the recycled node and reads that node's common flag to decide how to release the object. Nodes should always return to the pool clean. A cancelled load should be released according to how the effect was created.

The async path in EffectManager hands InstantiateObjectAsync the effect node and m_EffectInstanceID, and OnEffectLoadFinish uses them when the object arrives. It assigns effetNode.m_Obj = EffObj before it checks m_AllEffectNodes. If the key is gone, FinishEffect has already recycled that node during loading, so the assignment writes into a pooled node that another effect may already have taken. The else branch then picks ReleaseObject arguments from effetNode.m_bCommon, which after ReSet or reuse no longer describes the cancelled effect.

My fix has two parts. I pass `common` as one more argument to InstantiateObjectAsync so that it reaches the callback as param3. The cancelled branch then reads (bool)param3, which comes from the creating call and not from a node that may have changed. I also move the m_Obj assignment inside the branch where the key still exists. I could instead stop FinishEffect from recycling nodes whose load is still pending, but that would put back the leak this work removes. Passing the flag along costs little, since the callback already receives these params.

Two places leak nodes. In the controlled-effect setup, a null effobj makes the m_ControlEffectNodes assignment throw, and the catch only logs, so the node ends up in neither the map nor the pool. I add effectNode.ReSet() and m_EffectNodePool.Recycle(effectNode) to that catch. In FinishEffect(GameObject), the common branch removes the node from the map but never resets or recycles it. I put ReSet and Recycle after the common and non-common branches, next to m_ControlEffectNodes.Remove(objID). Before that, I need to check the non-common branch, because if it already recycles the node, that node would now be recycled twice.

Tests should cover these cases. First, an async effect cancelled before its load finishes: the node is back in the pool with no m_Obj, and the object is released with the arguments its original common flag selects. Second, a setup where effobj is null: the pool count returns to where it started. Third, finishing a common and a non-common controlled effect: each node is recycled exactly once.